The test fixtures can hang when they are torn down. The shared fixture stops its UI message-loop thread synchronously and waits for it to exit. The per-test cleanup closes the form with a blocking cross-thread call. Either step can stall the whole test run. Teardown should finish promptly and never block on the UI thread.

Right now the StandIn fixture starts an STA thread that creates a Control and runs Application.Run. It keeps that thread in a field. In Dispose it calls Ui.Invoke with Application.ExitThread, then ui.Join, and only then kills the server process. The test class's Dispose calls form.Invoke(form.Close). Invoke is synchronous, so if the UI thread is busy, already winding down, or its loop has stopped pumping, teardown waits forever. The same is true of Join when the loop doesn't exit cleanly. That is probably why runs hang.

I'd rather not add timeouts around Invoke and Join. Instead I'll make the UI thread a background thread so the process can end without it. Then the explicit ExitThread/Join can go, and the thread field becomes a local. Dispose is left with just server.Kill. For the form, BeginInvoke posts the close and returns at once. Since nothing waits on the close, a form that isn't closed yet is harmless. A check worth keeping is that repeated fixture and test disposal finishes quickly, and that the server process is still killed.